The UI test classes each carry their own copies of helpers for driving modal forms: reflection shortcuts, a "close whatever opens" routine and a timer that shuts message boxes. The copies differ, and some classes have unclear names such as Issue5Tests and ScreensTests1. In the controls tests, the empty-password test only closes the message box without checking it. Its name promises a warning it never verifies. I want the test classes to share one way of driving forms, with clear names, and the password test to assert the exact warning that appears.

Today the controls test class has its own `CloseMessageBoxSoon`. It starts a 200 ms timer that closes every open form whose type name is "MessageBoxForm", which is what Mono uses for message boxes. `PasswordTextBox_Empty_WarnsAndGivesNoPassword` wraps `checkPassword` in that timer and then asserts only that the result is false and the password empty. The test is named for a warning, but any message box would pass, and so would none at all. The helper also matches forms by type name across all of `Application.OpenForms`, not just the ones this call opened.

The other test classes already have richer versions of the same idea. One class's `WhenShown` hands each form opened by a call to a callback and collects the text that ClsAppMessage echoes to the console. Another has `CloseWhenShown<T>`, and both keep private `Call`/`Field` reflection helpers. I'm moving all of this into one shared driver that the test classes import statically. This class then calls the same `WhenShown` as the others instead of keeping a weaker local timer.

In the password test I'll assert that the messages shown during `checkPassword("Enter the password.", out password)` are exactly that one string. The driver probably returns them as a sequence, which it builds from the console echo. That proves the warning appears, carries the given text, and appears once. Because `checkPassword` now runs inside a lambda, `password` and `result` need definite assignment up front. I'll start `result` at true on purpose: if the lambda somehow never ran, `Assert.False(result)` would still fail rather than pass by default. Once the local timer is gone, the `System.Linq` import is no longer needed here.

The three NumericLimitTextBox tests all pin one behaviour: typed keys are filtered so the text keeps the `InputLimit` pattern and stays within `IntLength`, `NumericLength` and `ScaleLength`. I'll fold them into one test with three boxes, each set up as its designer does. The analog limit box from FrmILControlSetting turns "-1a2345678.1234" into "-12345678.123", so the letter and fourth decimal are refused. After clearing, "123456789012." gives "12345678901". The fixed value box from FrmExpressionSetting allows five decimals but eleven digits in all, so "1234567.12345" becomes "1234567.1234". The FrmIPAddressConfirmation address part adds a KeyPress handler that drops '-'. With a scale of 0 and three integer digits, "-1.924" yields "192". Each case keeps its comment about where the settings come from, and the expected values stay as they are.

Elsewhere the classes lose their local copies of `Call`, `Field`, `CloseWhenShown` and `WhenShown` and import the shared driver instead. ScreensTests1 becomes ScreenTests with a matching temp-folder prefix, and its summary drops FrmControlSetting. Issue5Tests becomes ProjectFamilyTests with a temp-folder prefix of "SoltaRioProjects_". The rename, duplicate and delete family tests leave the manager test class. I still need to confirm they land in the project/family class and aren't simply lost. The `[Collection("ClsConfig")]` attributes must stay, since ClsConfig and ClsProgram are static.

One risk needs checking: whether `WhenShown` closes a Mono MessageBoxForm as reliably as the old name-based timer did. It also needs to ignore forms belonging to tests on other threads, as the old `CloseWhenShown` took care to do. If it only looks at the topmost visible form opened after the call, a message box shown over nothing should still be caught. The password assertion on the exact message list will show quickly if it is not.